The feature-merge code does not compile: a using directive names a type as though it were a namespace, and the helper that inverts row matches by reference does not produce the dictionary type it declares. The build must pass, with matching behaviour unchanged.

The file imports `Torridor.Business.DomainEntities.Facilities.FeatureFace` with a plain using directive. Because `FeatureFace` is a type, the compiler rejects this. Turning it into a `using static` import lets the nested types be used without qualification, and it is the smallest fix. The same import in another file needs the identical change. The `ByStored` local inverts a match map so each stored row maps back to its source row, and it keys on reference identity. `ReferenceEqualityComparer.Instance` is an `IEqualityComparer<object?>`, so `ToDictionary` probably infers `object` as the key type, or fails to infer one. Either way the result does not match the declared `Dictionary<FeatureCatInfo, FeatureCatInfo>`.

I cast the comparer to `IEqualityComparer<FeatureDetails.FeatureCatInfo>`, which contravariance allows. That is less noisy than spelling out all three generic arguments. Comparison stays by reference, which matters if two stored rows compare equal by value. A test should build the project and check that two value-equal but distinct stored rows each map back to their own source row.